The static table of cover-page example values on CoverForm is named HasExampleData. That name reads like a boolean check, not like a Hashtable of placeholder values. It misleads anyone who reads the code or tests. The field should get a name that describes what it holds.

CoverForm keeps a public static Hashtable called HasExampleData. PrintSetup.SetExampleData fills it with entries keyed by placeholder name, such as "编码__CodeNumber". CoverForm's setup reads it to fill the 占位符/例子数据 list view. The "Has" prefix suggests a flag. The code relies on the field being null to mean "not filled yet", and that makes the name even more confusing, because a reader might think the null check is testing a boolean. I'll rename the field to ExampleData and keep its type and its null semantics.

This is a plain rename of a public static field, so every reference has to change together. That covers the null check, the Keys and indexer reads in the list-view setup, every read and Add in PrintSetup.SetExampleData along with its comment, and the test in Etable.Tests that resets the field and reads values from it. Other places probably reference it too, and the compiler will flag any I miss. No logic changes, so the existing test that asserts the filled values only needs the new name.